The teacher–student request window still sends accept/refuse using the old opt values TeacherStudentOptYes and TeacherStudentOptNo. The updated protobuf enum no longer has these. The accept and refuse paths need to send the values the regenerated protocol defines, so the code compiles and the server reads each reply correctly.

Right now, refusing from a FriendMessageWindow calls TeacherStudentOptAsync with Pb.TeacherStudentOptType.TeacherStudentOptNo. The accept branch sets OptType to TeacherStudentOptYes before making the same call. The regenerated Pb enum has dropped both of those members (7 and 8), so this file no longer builds. The enum's TSOT-prefixed family, which already contains TsotAsk, is probably where the replacements belong. I'll use TsotRefuse for the refusal and TsotAccept for the acceptance. I'm not adding local constants or casting the old integers, because the numeric values may differ, and the server should get whatever the new protocol defines. The rest stays as it is: arguments passed through, a non-null result shown as a toast.

The red-envelope code has the same kind of break after the proto renames, so other callers of these enums probably need a search too. I should also check the earlier branch that sets OptType, since I haven't confirmed it. A test should pin that refusing sends TsotRefuse and accepting sends TsotAccept, with GiftId, Id and RelationId unchanged.